When building the diagnosis report's parameters fails, the error is only logged. The report then quietly runs with a partial or empty parameter list, and nobody can tell anything went wrong. A failure should reach the caller instead of producing a misleading report.

Right now GetParameters reads members off a dynamic criteria object inside a try. If a member is missing or has the wrong type, the runtime binder throws. The catch logs the error with Log.Error and then falls through to return methodReturn. Whatever parameters were added before the failure come back as if nothing happened. The caller has no way to tell that list apart from a complete one, so the report can render with wrong or missing filters.

I want to keep the logging and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping or throw ex would lose. Returning null or an empty list would be weaker, because callers would still need to check for it and probably don't.

Callers of GetParameters still need a look to see whether they handle the exception or let it surface. I'll update the summary and catch comments to match the new behaviour. A test should pass criteria missing a member and assert that an exception propagates instead of a short list coming back.